A tutorial module can be started on one instance while the menus still hold a different instance under the same key, for example the prefab's module while a copy of it runs. The menus then think the tutorial is not running. Ending or closing it from the menus does nothing to the copy that is actually running, which stays registered for updates. Instances that share a key should act as one tutorial: started together and ended together.

At the moment, isStarted is a per-instance auto-property. It is set in the start path and cleared in CloseModule. When the copy is started, only the copy's flag flips. If the menus then call OnEnd or CloseModule on the prefab's module, that module sees itself as not started. It skips RemoveUpdate and the current step's OnEnd, so the copy keeps running and stays registered with the controller. I'll keep a static dictionary from ListenerKey to the running module. isStarted will be derived from whether an entry exists for this key. Starting stores this instance there. OnEnd and CloseModule will forward to the registered instance when it is a different one, so the instance that owns the controller and the current step does the teardown. Close then removes the key. Keying on ListenerKey reuses the key the end listeners already go by. It falls back to the name when saveKey is empty, so modules without a save key still pair by name.

One edge case is a close on a module nobody started. Running is null, so no forwarding happens and no RemoveUpdate is called. The saveKey is still written, as before. The test setup must also clear this static map between tests, the way it clears endListeners. It no longer needs to reset the old backing field through reflection. A test should start a copy and then end the prefab's module. It should check that both report not started and that the copy's update is removed.